When a frame block is inserted into a conveyor rotated half round (or mirrored), its uniform load comes out with an end x smaller than its start x. The load then runs backwards over the span and does not contribute point loads where it should. A frame turned 180° at 6000 with length 6000 covers 0 to 6000 just as an unrotated one does, and it should load a span the same way. I want rotated and mirrored frames to give the same loads as their unrotated equivalents. I also want a test that pins this down.

In the load processor, each frame's uniform load takes its start from the block's insertion point p1. Its end p2 comes from transforming the block-local point (length, 0, 0) by the block transform, and only the x of each is kept. The existing comment already admits that a rotated or mirrored block can give an end x less than its start. Even so, UniformLoad is built straight from (int)p1.X and (int)p2.X. For a FRAME_L6000 inserted at 6000 with rotation π, that gives a load from 6000 to 0. Whatever code later checks the load against a span probably assumes start ≤ end, so the reversed interval misbehaves.

The simplest fix is to order the ends: the start is the min of the two x values and the end is the max. I could special-case the rotation angle or flip the transform instead. But ordering the ends also covers mirroring, any scale sign, and arbitrary angles, since only the x projection matters here. I will update the comment to state that the smaller x is taken as the start. The truncation to int stays as it was.

For the test, the existing Parse helper always builds its own conveyor from (block, x, geometry) tuples with no way to rotate. I will split it so there is an overload that takes a conveyor ObjectId, and have the tuple version delegate to it. Then I will build a CONVEYOR block by hand with Program.Block and Program.Insert, putting a FRAME_L6000 at 6000 with rotation π, and insert it into model space. The test asserts that parsing succeeds and that ExtractPointLoads(1000, 3000) yields the same single "2000 620" as the unrotated left span.